In the method that decrypts and loads a stored score, the buffer holding the payload after the leading encryption-type byte is called `_data`. That name looks like a field and says nothing. It should be renamed to describe what it holds so the decrypt step is easier to follow. Behaviour must stay exactly the same.

The method reads the first byte of `data` as `typeOfEncryption`. It copies the remaining `data.Length - sizeof(byte)` bytes, starting at offset 1, into a new array called `_data`. That array goes to `paoEnc.decryptBytes` together with the flag `typeOfEncryption == USING_SYSTEM_USERNAME` and `userName`, and the result is passed to `loadMXLFile`. The leading underscore makes `_data` read like a private field, and the name hides the fact that this is the ciphertext without its header byte. Next to `unencryptedData`, the name `encryptedData` states the pairing directly.

This is a rename of a local variable only. The allocation size, the copy offsets and the call arguments stay as they are, and no other file needs to change. I should still check that the new name does not collide with another local or a field in the same scope. Existing round-trip tests for encrypt-then-load should pass unchanged. A useful test to have is one confirming that the first byte is still excluded from what gets decrypted.